The field's additive emitter glow currently takes its brightness ceiling from what the window reports as its maximum output level. That value is not under the player's control and can be unreliable, so the glow may clip or look dull on HDR screens. The glow ceiling should instead follow the HDR headroom the player chooses in the display settings. When HDR is off, or no display settings are loaded, it should fall back to a ceiling of 1. Separately, the field scene should keep compiling now that the record fields it reads have been renamed.

Right now, when the viewport draws 2D in HDR, the glow step in the field scene asks the window for its maximum linear output and uses that as `output`. Otherwise it uses 1. It then clamps the gain to `AdditiveHighlightLimit`, and per the comment the result stays within [1, max(1, limit)]. The problem is the source of `output`: it is whatever the window reports, not what the player picked. The display settings now live as an autoload at /root/DisplaySettings and hold the headroom choice, so I will read that.

I look the node up with `GetNodeOrNull` and not a hard `GetNode`, so a scene run without the autoload (a test harness or a standalone scene) still works. A missing node yields 1.0. The headroom is probably a double-valued property, so I cast the result to float. I keep the `UseHdr2D` guard, so non-HDR viewports still get 1 whatever the setting says. I leave the clamp that follows alone. A headroom below 1 still gives a gain of 1, and a non-finite limit still gives 1.

Other partial pieces of `FieldScene` have renamed the named tuple elements they store, so my reads have to match. The animation state's clip is now `Clip`, not `state`. The rounded-model entry exposes `Key` and `Mesh` in place of `bucket` and `mesh`. The `CalnoDex.Core` and `CalnoDex.Cutscene` imports here appear to be no longer needed, though that needs a compile to confirm. A test should pin down three cases: the glow gain follows a set headroom when HDR is on, it stays at 1 when HDR is off, and it stays at 1 when the settings node is absent.